When updating a classification, a coverage area or a visit schedule, the user recorded as having made the change comes from the "created by" property instead of the "modified by" property. So updates either overwrite the creator or misattribute who edited the record. Each update should send the modifying user, so that audit information on these third-party records reflects who actually made the change.

In the classification class, the insert path passes CSF_USUARIO_CREA as @varUsuario, which is correct for a creation. The update path also feeds @varUsuario from CSF_USUARIO_CREA, and the comment even notes that CSF_USUARIO_MODIFICA is never sent by any method. So a caller who sets only the modifying user gets a null or stale creator value sent to the stored procedure. The coverage class (CBR_USUARIO_CREA) and the visit class (VTR_USUARIO_CREA) have the same pattern in their update methods. The visit comment even says the creator property must hold the acting user before an update, which is a workaround and not a design. The fix is to bind @varUsuario in each update to its *_USUARIO_MODIFICA property and to leave the inserts on *_USUARIO_CREA.

I keep the parameter name @varUsuario as is, so the stored procedures probably need no change. They already treat that value as the acting user, and I should check that they write it to the modification column. I also correct the comments so they describe the new binding. Callers that set the creator property before an update now have to set the modifying property instead. The existing tests do exactly that, so I switch them to set CSF_USUARIO_MODIFICA, CBR_USUARIO_MODIFICA and VTR_USUARIO_MODIFICA. A test should check that the update succeeds when only the modifying user is populated. Ideally it also reads the record back and checks that the modifying user is stored and the creator is left alone.